The project properties form calls the shared helpers through names that say nothing about what they do: a warning dialog, an object-to-string conversion and an emptiness check. The same helpers also have several readable aliases that all forward to one body, so the same call is spelled different ways across the codebase. The helpers should be called by one clear name each (ShowWarning, ToStr, IsEmpty) here and everywhere else, with no change in behaviour. Reading and reviewing this code should not mean looking up what each call means.

The form loads the current project with `GetW_eff73835486d4536a9b417b3d0bcdcf0_W()`. When there is no project it shows a warning and closes. Otherwise it fills the name, description, author, version, create date, update date and folder boxes from columns of the project row. Each value goes through `W_328fe2e7850340abb720010b0ba66468_W`, which turns an object into a string. The save method `EVVIVAN9fb120489d164d36a3e6ce982b3e48a91` checks the name with `W_2e3542761ab64e769347fa515c5050bb_W`. If the name is empty it focuses the name box and returns. The warning goes through `W_76fffd176b5d4e069e4b932b3ea0adb8_W`. None of these names tell a reader what the call does.

The helper class already has readable entry points. `ToStr` forwards to the conversion routine. `IsEmpty`, `IsNullObject`, `IsNullOrEmpty`, `IsEmptyString` and `IsEmptyNew` all forward to the same emptiness check. `DecryptString(object)` also forwards to the conversion routine. So the problem is not missing functionality. It is that there are too many spellings, and the most common one is the least readable. I plan to settle on one name per helper: ToStr, IsEmpty and ShowWarning. I will drop the forwarding wrappers and not keep both the obscure names and the aliases. I could leave the wrappers and only switch callers. That would keep six names for one emptiness check, and the next reader would still wonder whether they differ.

Because the wrappers go away, this cannot be a change to this one form alone. Every caller of the old names and of the removed aliases has to move at the same time, or the build breaks. In the other files I am touching, that means three kinds of call. The Excel import uses `FileSelectOnly`, `ToStr` and `IsEmpty`. The main window's path and URL checks move to `IsEmpty`, and that includes the calls made through `GESExtensions`. The child-form save loop calls `Save()`. Callers of the dropped aliases such as `IsNullOrEmpty`, `JoinIDs` or `NewCode` still need a search across the whole project. I think this renaming is probably easiest to do with the IDE's rename so that no caller is missed.

Behaviour must not change. The bodies stay as they are and only the names at the call sites differ. The edge cases are the same as before. A missing project still produces the warning and closes the form before any box is touched, so the early `return` after `Close()` stays. Null or DB-null column values still go through the same conversion. The empty-name check still uses the same emptiness rule, so a name that is only spaces is treated exactly as it was before, whatever that rule is. I will not change that rule in this step.

One thing to watch is overloads. `DecryptString` currently has both a string and an object overload. Removing the object one could make an existing call with an object argument bind to nothing, or bind differently, so I need to check any such caller. `IsEmpty` takes `object`, so string arguments such as `txtName.Text` or `row[7].ToString()` still resolve to it without ambiguity.

Tests should pin down behaviour, not names. Opening the form with no current project should show the warning and close it. With a project, each text box should hold the converted value of its column, including when the value is null. Saving with an empty name should leave focus on the name box and not save. Tests for the import and the path choosers should confirm that an empty path still means cancel.